Rescanning for games (the rescan button, which calls FindGames) can destroy the saved detected-games list. If the scan of the bundled database fails partway, for example when Steam's registry key lacks its InstallPath, the error message appears, but DetectedGames.xml is still overwritten with whatever partial or empty table was left. On the next start the user's previously detected games are gone. A failed scan should leave the saved list as it was.

FindGames clears the table, calls LoadGameConfig on gamesDatabase, and then always calls SaveGameConfig. LoadGameConfig catches any exception, shows ex.Message in a MessageBox and returns nothing, so the caller cannot tell the load failed. Games added before the error stay in the table, so the save writes a truncated list over the good one. The reader is also never closed on the error path, because the variable is scoped inside the try and Close only runs on success.

I want LoadGameConfig to return bool: true after a clean read, false from the catch, which still shows the message. FindGames then saves only on true. I prefer this to moving the catch into FindGames, because the other callers, which probably include the startup load with "", can keep ignoring the result and their behaviour stays the same. I'll hoist the XmlTextReader out of the try so the catch can close it when it isn't null. The in-memory table is still partial after a failure, which is acceptable. The comment on button2_Click needs to say the file is rewritten only on success. The test should save a good detection, then remove Steam's InstallPath and run FindGames while the message box is intercepted. It should then restore the key, reload with "", and assert that the same two games are listed.